This file still carries the BoundsTest helper, a static inclusive min/max check for a 3D point. The spatial-index range check is moving to other helpers, so this one should go, leaving no stray copy of bounds-check logic to drift out of sync.

BoundsTest has an empty constructor and a static IsWithinBounds(uint a, Geometry2 b, double[] c). It reads x, y and z at a, a+1 and a+2 through b.jif, and checks them against c[0..2] as minimums and c[3..5] as maximums, with both limits inclusive. It is a 3D counterpart of logic that the nearest-neighbour search now gets from RangeChecker2.IsInRange in the 2D case. It also goes through an accessor, jif, whose meaning is unclear, while the surrounding code is moving to the indexer and GetAt. I would rather delete the class than rename its accessor and keep a copy that nothing calls.

Before deleting it, I need to confirm that no caller remains, especially in the 3D else branch of NearestNeighborIndex.Search. I will search the whole project for both names. A clean build then proves there are no dangling references. A test should pin down that Search still returns points lying exactly on the box limits in 2D and in 3D, since both limits were inclusive.